In the controls menu, rebinding an action to a key that another action already uses does not reliably take the key away. If the other cell has shown that key since the menu opened, both actions stay on it, and the rebound cell's label doesn't match how labels look elsewhere. Cleanup also goes wrong when the two cells differ in pole. Each rebind can leave stray or doubled bindings, including another copy of the left-click select binding. A key should belong to one action only, labels should read the same everywhere, and rebinding should not pile up extra maps.

When a key is captured, the code writes the cell's label from GetKeyString(aMap.elementIdentifierName). It then finds duplicates by comparing label text across menuRef.cellText, and the comment notes this match is on localized, upper-cased text. For a keyboard bind, elementIdentifierName is probably a display name such as "Left Control". GetKeyString is probably built around KeyCode names like "LeftControl". Labels drawn when the menu opens probably come from the key code, so a freshly bound keyboard label probably never equals a label that was there from the start, and the duplicate goes unnoticed. I will build the label from aMap.keyCode.ToString() when mouse is 0 and keep elementIdentifierName for mouse binds. That way both paths feed GetKeyString the same kind of name.

Once a duplicate is found, the loop deletes the other cell's maps across the four maps it fetches. It filters them with `pole`, which is the current cell's pole, not the other cell's. If this cell is Positive and the other is Negative, the other cell's Negative maps are not deleted, and the Positive maps for the other action could even be the wrong ones to touch. I will read menuRef.cellInfo[i].pole into a local and compare axisContribution against that in all four blocks.

The "Ugly Reapply" step has a quieter bug, and the existing comment says so: `binds` is reassigned inside the duplicate loop, so the reapply writes into whichever map was fetched last (Keyboard, category 1), not the map for this category and controller. I could keep a separate variable for the original map. I would rather have the reapply fetch what it needs. First it clears any existing otherAction maps with otherPole from both the Mouse and Keyboard maps for categoryID, so a reapply doesn't stack on an old entry. Then it fetches the map for the current device (Mouse when mouse > 0, otherwise Keyboard) before the existing create calls. This keeps the step independent of whatever the duplicate loop did.

The left-click select binding for action 25 is recreated after every rebind, with the current cell's `pole`. That piles up copies, and a Negative cell adds a Negative left-click. I will look for a map on action 25 with elementIdentifierId 3 and Pole.Positive. Only if none exists will I create it, always with Pole.Positive. This keeps the goal stated in the comment, a guaranteed left-click select, without the buildup.

Edge cases: mouse binds keep using elementIdentifierName, so their labels shouldn't change. Cells that share an action but differ in pole should now only lose the matching half. The reapply clears both device maps for otherAction and otherPole in categoryID before creating the new map, so switching from keyboard to mouse shouldn't leave the old device's map behind. The duplicate loop still fetches maps with hard-coded categories, and I am leaving that alone. The save through ReInput.userDataStore stays as it is.

A test should set action 3 on F and action 4 on Left Control in the Keyboard map, and build a menu with two cells for those actions, both Positive. Then it should start keybinding on the first cell, press Left Control, and check three things: keybinding ends, the first cell reads GetKeyString("LeftControl"), and the second cell is empty. It should also check that GetKeyName(4) returns null, which shows that action 4 really lost its map and the label didn't just change.